The plotter's help is tied to a path on one developer's machine, so it fails to open anywhere else. The Choropleth plot type leaves nearly every point uncoloured, and plotting with no plot type selected breaks on all but the faintest points. Help should open from the program's own folder, and both plot types should cover the full intensity range.

The help provider's HelpNamespace is an absolute path under a "My Documents" folder on one machine. I am changing it to the bare file name "OrbPlotterHelpFile.htm". That name resolves against the working folder, so the help file probably needs to be copied to the output folder; the project setup still needs a look. In the colouring routine, the Choropleth switch runs directly on intensity and only has cases 0 to 10. The final else branch builds its grey as intensity * 25. Intensities run from 0 to 255, as the other plot types assume. Red-blue and RGB use the value directly. So Choropleth skips almost every pixel, and the grey branch passes values above 255 to Color.FromArgb once intensity goes past 10, which it rejects.

Rather than rescale intensity upstream and break the other plot types, I will divide by 25 only where it is used. The Choropleth switch becomes intensity / 25, which gives classes 0 to 10. The else branch does the same division before multiplying, so 255 gives 250. Because the division is integer, 250 to 255 all land in class 10, and the result stays within range. Tests should check that Choropleth colours 255 Black and 125 Green (class 5), and that an empty plot type draws 255 as grey 250.